The named-items collection exposes its positional lookup under the unreadable name mpo. The formula-evaluation code calls it in several places, and so does spreadsheet code in other namespaces. Callers should get a record by index through a clearly named accessor so that this code is readable and maintainable. The behaviour must stay exactly the same.

In this file, two paths fetch a record from Context.Worksheets().GetNamedItems() with mpo. In one path the index is iCppArgumentCount-1. In the other it is cppArgumentNumber-1, where cppArgumentNumber is a UInt16 read from bytes 1-2 of the token data and is 1-based per the comment. The result is a PokemonRecord, and the code then reads location indices from it. Nothing is wrong with the logic. The problem is that mpo says nothing about what it does, and the same opaque name shows up in every formula evaluator and in the page-setup code.

I am renaming it to GetAt, which follows the usual indexed-accessor convention. This runs alongside the mqd→ResolveReference, hgq→Name and hne→GetItem renames elsewhere. The arguments and the off-by-one adjustments stay exactly as they are. A stored index of 0 still becomes -1, and that case is left alone here. Every caller in the Formulas3, Formulas5 and Spreadsheet5 namespaces has to switch at the same time, or the build breaks. One stale comment that still mentions "mpo" probably needs a look too. A test should pin down that records resolved by name-token index are unchanged.